The side-control panels for the machine simulation refer to the same toolpath sorting modes, curve sorting modes and straightening mode under different, unclear names. Across the controls the same combo-box choice maps to words like both_out, ToolpathsByDistance or Flipped, and ByArea, Forward or ClockwiseCCW. This makes the code very hard to follow and easy to wire wrongly. The core operation types now use one vocabulary, and this machining-order control should use it too. What each combo index means, how flipping the sides swaps the modes, and what the combos display for a stored operation must not change.

This control translates two machining-order combo boxes into flags on Command.Operation.OverallSortingMode and into the per-side LeftSortingMode and RightSortingMode. The second-side combo handler has two branches. When the sides are flipped, it first turns a leftover both_out back into out_in. Index 2 then swaps in_out for both_out, and indices 0 and 1 set LeftSortingMode to ByArea or ByAreaAndInside. When the sides are not flipped, it clears both_in without adding anything back. Index 2 then swaps out_in for both_in, and the lower indices set RightSortingMode. The flip checkbox handler swaps in_out with out_in and both_out with both_in, and trades ByArea with ByAreaAndInside on each side. The display routine goes the other way: a "both" flag wins over the per-side curve modes, and when a "both" flag is set the two combos trade roles if MachiningSidesFlipped is set. The offset setup also hardcodes StraighteningMode.ApproximateWith3Points.

The problem is naming, not logic. The enums now use the names LeftThenRight, RightThenLeft, DiscardLeft and DiscardRight for the overall sort, and FromStartCurve and ToStartCurve for the curve sort. The sibling controls are moving to these same names, even though they start from different old ones. This control has to follow, or it will not compile against the new enum definitions. So the job is a careful one-to-one rename: in_out becomes LeftThenRight, out_in becomes RightThenLeft, both_out becomes DiscardLeft, both_in becomes DiscardRight, ByArea becomes FromStartCurve and ByAreaAndInside becomes ToStartCurve. The straightening mode becomes StraighteningMode.Circle. I take that to be the same member under its new name, but I should confirm in the enum that it still means the three-point approximation and not a different algorithm.

I am not restructuring the handlers. It is tempting to fold the flipped and unflipped branches into one helper keyed on the side, since the structure mirrors itself. But the branches are not symmetric: the flipped branch restores RightThenLeft after clearing DiscardLeft, while the unflipped branch only clears DiscardRight. Merging them would either change that behaviour or hide it behind a parameter. A pure rename keeps this change easy to review and leaves any behavioural question for its own discussion.

The mapping has to match the other controls. In the sibling second-side handler, index 2 while flipped sets DiscardLeft, and while unflipped it sets DiscardRight. Index 0 maps to FromStartCurve and index 1 to ToStartCurve. My rename has to land on exactly the same members, or the two panels would read each other's stored operations differently. The display routine has six places where FromStartCurve and ToStartCurve select indices 0 and 1, across the flipped, unflipped and no-"both" paths, and each must use the same pairing as the handlers. The explanatory comments still use the old words. The behaviour they describe stays the same, but a follow-up pass could bring their wording in line.

Something else outside this file still needs a look. If the enum members' numeric values moved, not only their names, then operations that were saved or serialized earlier could load with different flags. I need to check that the underlying values are preserved. Any other code that references the old member names, including designer files and resources, also has to be renamed, or the build will point it out.

A test should drive each combo index in both flipped states and check the resulting OverallSortingMode and the side sorting modes. It should toggle the flip checkbox twice and confirm the modes return to their starting values. It should also load operations with DiscardLeft, DiscardRight or only curve modes set, and check that the display routine picks the expected indices on each combo.